Web service calls hard-code their client timeouts as literal numbers: 30 seconds for ordinary calls like GetAbsences, remarks and absence saves, and 300 for picture uploads. Changing a timeout today means hunting down every call site. Each timeout should be defined once and shared, so it can be adjusted in a single place.

GetAbsences calls GetServiceClient(30) before getAbsencesAsync. The same literal 30 appears in the remark calls and in both setAbsenceAsync calls. The picture upload passes 300. A comment there even describes 30 as "the default", but nothing in the code ties these values together. If someone changes one site and misses another, the timeouts drift apart without anyone noticing. I want named values in Constants, one for the ordinary web service timeout and one for picture sending. Every call site then passes the name, not a number.

I'm keeping the two values separate rather than merging them, because uploads really do need longer. The values stay 30 and 300, so behavior should not change. I still need to search for any remaining GetServiceClient calls with literal arguments and switch them over. A test would just check that GetAbsences builds its client with the shared standard timeout.